A test that creates a project and an Android test named "1 Login" and then builds elements sharing a screen is flaky. The manager's background element merge for a new test can run at any moment and change the screen names the test later checks. The test should give the same result on every run.

Right now the test calls manager.CreateTestAsync and goes straight on to building elements with DataTests.NewElement, giving the second element the first's ScreenId. The manager probably starts an element merge for the new test in the background, so its timing is uncontrolled. If it runs after the test's own elements exist, it can change the screen names the later assertions read. The result then depends on thread scheduling instead of the code under test.

The simplest deterministic fix is to await manager.MergeElements(test) right after creation, so that merge is done before anything else happens. The other route is to make the manager stop merging in the background. That changes product behaviour just to suit a test. Awaiting is only valid if MergeElements joins or finishes the pending merge rather than starting a second one, and I still need to check that. I'll add a comment explaining the wait. The existing assertions on screen names should then pass every time.